Two rendering problems need fixing. First, the UVs our media components generate for a mesh come out flipped in both directions. Each coordinate is the mirror of what it should be: u becomes 1 − u and v becomes 1 − v. This happens in local space and with worldSpace enabled, so textures appear rotated half a turn.

Second, a SpriteSorter on a child that has no Renderer of its own is ignored. Its parent's sorter still numbers the child's subtree, which takes numbers away from later siblings.

Both should behave correctly, with tests that pin them down.

The sorter problem is clear from SpriteSorter's child loop. It looks for a child's own SpriteSorter only inside the branch that runs when the child has a Renderer. A group node that carries a sorter but no renderer therefore falls through. The parent sorter probably still walks into that node's subtree and gives its renderers numbers from its own LayerIndex. The nested sorter and the parent then both write to the same renderers, and every later sibling is shifted up by one for each renderer in that subtree. The fix is to check for a SpriteSorter before the renderer check and skip the whole child. That matches what the existing comment already says, and there is no reason for skipping to depend on whether the child itself renders. A child with both a renderer and a sorter is skipped just as before.

For the sorter test, I extend the existing hierarchy case with a renderer-less node E that has its own sorter starting at 70, and a renderer child E1. I place E before D. E1 must read 70, and D must still read 13, which proves that the root sorter used no number on E's subtree. The earlier entries, including C's nested sorter at 50 and the renderer-less B whose child B1 gets 12, must stay as they are.

For the UVs, the current expectations encode the wrong orientation. For the transformed mesh, the expected values should become (0.25,0), (0.75,0), (0.25,0.5). In the local-space check, the first coordinate should be (0.5,1.5). In world space, (0.5,0.5) stays the same and (0.5,-0.5) becomes the second coordinate. The u values of 0.5 don't reveal a horizontal flip there, so the first test is the one that covers u. Where exactly the UV mapping inverts both axes still needs a careful look. Values outside 0..1 must be kept, not clamped, because tiling depends on them. The source mesh's own uv array must stay empty.